Several comments around the calibration result describe the wrong cases. They say the cable end counts as found automatically, and the caption reports a position, only for "ambiguous"/"more-likely" or UNKNOWN_CABLE/OK results. The code actually checks for an open or short cable end. The comments should say what the code does, so that no reader is misled.

In two places in this file the code tests calibrationResult.CableEnd against CableEnd.Open and CableEnd.Short. The first sets context.CableEndFoundAutomatically. The second decides whether the caption, when there has been no manual move, reports a position or says the end is not clearly visible. The comments above both tests still talk about "ambiguous" and "more-likely" results. Those terms probably come from an older set of result values that the condition no longer uses. The CALIBRATED state in another file has the same problem, since its comment names UNKNOWN_CABLE and OK.

I am fixing only the wording and leaving the conditions alone. The conditions are what I trust, so each comment should describe a cable end found open or short. The second half of each comment stays as it is: every other result, and in the first comment a missing calibration result, leaves the flag false or shows "not clearly visible". Behaviour does not change, so no new test is needed. Any existing test should still pin that only Open and Short set the flag and the position caption.